Across the report code, each database context is declared as null before the try block, created inside it and disposed by hand in a finally block. This boilerplate is repeated in many places and is easy to get wrong. The context should be disposed automatically, with each report behaving as before.

Right now this method declares `garantiVeritabani` as null outside the try block and creates an `Erp_EntitiyEntities` inside it. A finally block null-checks it and calls `Dispose`. The same shape appears in many sibling report methods under names like `erp`, `ent`, `eb` and `etx`. The variable is only used inside the try block, and the catch handler only shows `ex.ToString()`, so the context never needs to live outside the try. I will use a C# 8 using declaration inside the try and drop the outer declaration and the finally block. A wrapping using statement would also work, but it would indent the long query bodies again for no gain.

One timing detail changes. On an exception, the context is now disposed when control leaves the try block, before the catch runs, not after it. That is harmless because the catch never touches the context. Using declarations need C# 8 or later, so the project's language version probably needs a look. A test should confirm that the context is disposed on both the success path and the exception path, and that the error message still appears.